The group search in ActiveDirectoryOperations never releases the search result collection or the per-result DirectoryEntry objects, so native LDAP handles pile up until the finalizer runs. Large directories or repeated calls can exhaust connections. These resources should be released promptly once each group has been read.

Right now the group lookup calls search.FindAll() and keeps the SearchResultCollection in a plain local. Then, for every SearchResult, it creates a new DirectoryEntry from result.Path using Credentials.LDAPUser and Credentials.LDAPPassword. It hands that entry to ADGroupDetail.Get and drops it. Both types wrap unmanaged ADSI/COM resources and implement IDisposable. Nothing here disposes them, so each search leaves one open collection plus one bound entry per group. Those linger until garbage collection, and with many groups that adds up to real pressure on connections.

The smallest fix is to use C# using declarations on both locals. The collection gets disposed at the end of its enclosing block, and each entry at the end of its loop iteration. That works as long as ADGroupDetail.Get copies what it needs and does not keep the entry. I still need to check that. I prefer this to explicit try/finally blocks because it adds no nesting. It also works with the nullable collection, because a using declaration skips disposal when the value is null. The search object may already be disposed in its own scope, so I should confirm that separately. A test should show that group details are still fully populated after the entries are disposed.